The YS tests never exercise printing. Two report paths in the YS module have no coverage. On the YSP package screen, a user ticks a carton in the list and prints its label. On YS8, a user enters a PO number and prints the cartons of that PO that no scan has put in a store yet. If either one regresses, for example by printing the wrong carton or an empty preview, nothing catches it. I want tests that run both flows through the UI the way a user does, open the report preview, and check that the expected carton and PO appear in what the preview shows.

Today the YS test class seeds data through helpers such as Products() and Carton(id, po, pairs). Carton deletes any earlier package rows and inserts one YS_tblPackage row and one YS_tblPackageItem row. The existing tests drive screens through Session.Open, Session.Enter and Session.Press, then read grid cells. None of them touches a print button, so the label and report code paths carry no safeguard.

For the YSP label I need to pick a carton on dgvList the way a user would, through the grid's CheckSelection, by finding the row whose PackID matches. Pressing btnPrint opens a modal YS_prtPackage dialog. That blocks the test, so I handle it with the existing OnDialog helper. Inside the dialog I choose report FRYSP01, press its print button, and dispose the dialog if it is still visible so the test cannot hang. After that the preview should be the last FR_frmMaster in Application.OpenForms. For YS8 the flow is simpler: enter txtPONo and press btnPrint. A carton that has never been scanned should show up as unstored, and Carton seeds no scans, so that holds.

I need a way to read what the preview shows. I could query the report engine's data source directly, but that would only prove the query works, not that the preview renders the data. I would rather walk the control tree under the prcFastReport control, which I find with Session.Find. The walk collects label texts and the formatted values of every DataGridView cell, and the test then checks for the pack ID and PO number. Whether the preview really renders through labels and DataGridViews still needs a look. If it paints the page in some other way, the collected text will be empty and the helper has to change.

One thing I am less sure of is the seeded package row. Carton leaves CreatorID empty today, and the label or the report query probably joins or filters on the creator. A package with no creator could then drop out of the printout, so I have Carton set CreatorID to 'ADMIN'. That is a small change that leaves the existing tests' assumptions alone, as far as I can tell, since none of them read CreatorID.

On edge cases, each test uses its own IDs (YPL1/YPO6 and YPU1/YPO8), and Carton clears earlier rows first, so reruns should not pile up duplicates. The Single() lookup on the grid fails loudly if the carton is missing or appears twice, and that is the right way for it to fail. Taking the last FR_frmMaster assumes earlier tests leave their previews open or close them. If stale previews linger, picking Last() should still return the newest one.

The tests should pin down two things. The label preview must contain both the picked PackID and its PO. The YS8 preview must contain the unstored carton for the entered PO. I keep the assertions to Contains so that layout changes do not break them.